When a new sales quote or delivery note is opened and saved without anyone touching its date, it is saved with the date 0001-01-01. A new document should start dated today, as a new report's period already starts from sensible dates.

When the handler builds a new record, it already gives a report's period array a single period. That period's FromDate is set to 1 January of this year and its other DateTime fields to today. The record's own DateTime fields get no such treatment. So any date that neither the record's source nor the page supplies stays at default(DateTime), which serialises as 0001-01-01. That is the IssueDate on a new SalesQuoteForm and the DeliveryDate on a new DeliveryNoteForm.

I'll pull the period's date choice into one small helper that takes the field, so periods and plain records follow the same rule. Then, after the period setup, I'll loop over the record's DateTime fields and fill only those still at default. Checking for default means a date that was already given is left alone. A test should open fresh quote and delivery note forms and check that their JSON carries today's date in yyyy-MM-dd.